The API connector task editor no longer matches the shared design-time model. The recover-action, variable-type and severity enums now use different member names, and the editor still refers to the old ones. The editor needs to use the current names while keeping its behaviour. Recovery UI selection, the placeholder output type, and the "Task not properly configured" validation should all work as they did.

Today the editor picks the issue recovery control when any entry in `OperationConfigurationIssues` has `RecoverAction.None` and `IssueRecoveryControl` is not blank. Otherwise it uses the operation's configuration control, or the default one. `OutputType` falls back to `VariableType.Wildcard` when no `subEditor` is loaded. An unconfigured task reports a `ValidationIssue` with `Severity.Critical`. The shared enums have been reworked, and the old names no longer fit what they mean. The case that needs the recovery UI is now named for that directly (`RequiresRecoveryUi`). The "any type" placeholder is `Dynamic`, and the blocking severity is `Error`. Related files move the same way: `Text` becomes `Scalar`, `Object` becomes `Record`, and so on.

I am mapping each old member to its current counterpart rather than adding aliases or casts on integer values. The values may not line up, and a cast would quietly change behaviour. The condition for the recovery control otherwise stays the same: a non-null issue list, at least one matching issue, and a named control. I still need to check that the host treats `Error` as blocking, the way it treated `Critical`, so that an unconfigured task cannot be saved. Tests should pin down three things. The recovery control loads only for `RequiresRecoveryUi` issues when a control name is given. `OutputType` is `Dynamic` when there is no sub-editor. An unconfigured task yields exactly one `Error` issue.